In the ribbon's super-tip handling, a few call sites still go through short, unclear member names (an owner field, a group accessor, a containment check) when descriptive members exist for the same thing. Reading this code should be easier, with the tooltip behaviour left unchanged.

When the hovered element is a JNSAY, the code takes the element's owner through the field `nd`, casts it to JNSAT, and then reads DialogButtonSuperTipSettings from `groupElement.a()`. Further down, the tooltip location is adjusted only if `bem.bqc(element)` is true. None of these names say what they do. I am using `LayoutItemOwner`, `Group` and `Contains` instead, on the understanding that they are the descriptive members for the same owner, group and containment check. That understanding still needs a check against the class definitions, so that the behaviour really stays the same. I am not adding new wrappers.

The null check on `groupElement` stays, so a JNSAY whose owner is not a JNSAT still leaves `command` and `settings` untouched. The `bem != null` guard also stays before the containment call. A test should confirm that a dialog-launcher button still shows its group's super tip, and that its position is the same when the element is inside `bem`.